Every event helper for our COM classes (range, lighting, north arrow, perspective, point group, structure prints, image texture and the others) stores the connection point returned by FindConnectionPoint through an explicit cast to the obsolete UCOMIConnectionPoint type. The cast adds nothing. It ties each helper to that old interop type by name and gets in the way of moving to the current interop interfaces. I want these assignments to take the out value as it is, with no change in how handlers are advised or unadvised, or in how a failed lookup is retried.

Each helper has an Init method that builds the event interface's GUID, calls FindConnectionPoint on m_ConnectionPointContainer with that GUID by ref, and gets the point back in a local out variable (tmp_ConnectionPoint, tmpConnectionPoint, pCP or pcp, depending on the helper). It then casts that local to UCOMIConnectionPoint, stores it in m_ConnectionPoint, and creates a fresh ArrayList for m_aEventSinkHelpers. The add and remove methods then use that field for Advise and Unadvise.

The cast does nothing at run time. FindConnectionPoint hands back a connection point through an out parameter, and an out argument has to match the declared parameter type exactly. So the local is probably already of the type the field holds, and the cast converts a value to its own type. The only effect is that every Init spells out UCOMIConnectionPoint, sometimes fully qualified as System.Runtime.InteropServices.UCOMIConnectionPoint. That name is obsolete. While it appears in every cast, moving the helpers to the newer interop interfaces means editing each assignment as well as the declarations. Without the cast, the declared types of the field, the local and the container decide everything.

The pattern is copied across several helpers in this file and in sibling files, including one in the BeeGrid10 namespace. I'll make the same one-line change in each. I'm not changing casts to something else, such as an `as` conversion or a cast to the newer interface name. An `as` would turn a type mismatch into a silent null, which breaks the retry logic. A cast to the new name would only move the coupling somewhere else. A plain assignment keeps the compiler in charge: if the local and the field ever disagree, the build fails and nothing slips through at run time.

The failure path needs care. The comments say that if the container has no point for the event id, FindConnectionPoint throws before any field is set. m_ConnectionPoint then stays null, and the next add calls Init again. That still holds, because the assignment still comes after the call. The remove methods, which the comments say null the list together with the connection point, are untouched. So is the fresh ArrayList created on each Init, and so are the GUID byte tables.

Besides these assignments, the declarations of m_ConnectionPoint, the out locals and m_ConnectionPointContainer across these helpers still need a look. They have to agree with each other before and after any later type change. I'll check whether any other code casts to UCOMIConnectionPoint or reads m_ConnectionPoint expecting that exact type. The helpers in the other files follow the same shape and are part of the same sweep.

A test should first confirm that everything still builds with no cast in any Init. For each helper, adding a handler should call Advise on the stored point, and removing the last handler should call Unadvise and clear the field and the list. With a container that throws from FindConnectionPoint, the first add should leave m_ConnectionPoint null and a second add should run Init again. A fake container and connection point are enough to check these without a live COM server.